Under Mono, CheckConnection in the service agents does not return when it tries to reach a tunnel server. After Ping succeeds, closing the duplex channel blocks. The connection check should return the server's Ping result without hanging, and it should still throw when the server cannot be reached.

Right now CheckConnection builds a DuplexChannelFactory<ITunnelService> with a dummy NoCallback instance context and creates a channel. It calls Ping, then calls Close on the channel and on the factory before returning. On Mono, closing the duplex channel waits for its receive loop to finish, and that loop never ends, so the call hangs after Ping has already come back. The finally block after the try still runs and is where the factory is torn down. I need to confirm that it aborts the factory rather than closing it.

I'll drop the graceful Close calls entirely and return factory.CreateChannel().Ping() directly, so only the finally block tears things down. Aborting discards nothing useful here, because Ping is a single request and its result is already in hand. The unreachable-server case is unchanged: Ping throws, and the exception propagates through the finally block. I'll explain the abort in the doc comment so nobody puts Close back. A test should check that CheckConnection returns promptly against a live server and throws against an address nothing listens on.